The program's startup and configuration code is harder to read than it needs to be. A general window-finding helper calls its handle `scrnShot`, as if it only ever dealt with screenshots. Two config-update methods take a parameter misspelled `inConnfigPath`. An INI-handling block uses names like `ret1` and `items1` that imply siblings which do not exist. The event-wait switch compares against a bare 258. I want these cleaned up so a reader can follow the code without being misled, and nothing the program does should change.

`FindAndForegroundWindow` looks up a window by title, first with no class and then with the dialog class "#32770", and brings it to the foreground if it finds one. Nothing in it is about screenshots, yet the handle is called `scrnShot`. That name probably comes from one early caller and now misleads anyone using the helper for other windows. I'll rename it to `window`. The lookup order and the zero-handle checks stay exactly as they are.

The event loop switches on the result of `WaitHandle.WaitAny` over `exitEvent`, `openEvent` and `configurationChanged`, and one case is the literal 258. That number is the value of `WaitHandle.WaitTimeout`, but written bare it reads like an arbitrary index. Using the named constant makes it clear the case means "timed out" and returns. The call passes no timeout, so the case probably can't be reached at all. Dropping it would be a behavioral decision, though, and this is meant to be a pure readability pass. So I'll keep the case and only name it. Cases 0 and onward are untouched.

`UpdateTSConfig` and `UpdateTSConfigForR4Later` both take a directory parameter spelled `inConnfigPath`. I'll rename it to `inConfigPath` everywhere it is used. That covers the `Path.Combine` calls for "TSInkToner.txt", "TSkipApp.txt" and "TSConfig.ini", including the uses inside the anonymous delegates passed to `Common.IgnoreError`, which capture the parameter. Renaming a parameter only breaks callers that pass it by name. This code uses C# 2 style `delegate()` syntax, so named arguments are unlikely, but I still need to check the callers of both methods. The methods are private, so that check stays inside this class.

In `UpdateTSConfigForR4Later`, the "inktoner" section is read into a 5000-char buffer. It is turned into a string of the returned length, trimmed of nulls, split on nulls, and checked for an entry starting with `entry=0:"*"`. If none exists, the entry is prepended and the section is written back. The variables `ret1`, `retLen1`, `org1` and `items1` carry a "1" suffix, but there is no second read in that block. I'll drop the suffixes. The buffer size, the cast of the returned length, and the prefix string written back stay the same. I need to watch for name collisions with other locals in the same delegate before settling on `ret`, `org` and `items`. `configFile` is already declared there, and nothing else in the visible scope uses those names, but I'll confirm against the rest of the method body.

The method that returns the main form stores `Application.OpenForms["frmMain"] as frmMain` in a local and then returns it on the next line. I'll return the expression directly. The comment above it explains why the name lookup is used rather than enumeration from the event thread, and it stays, because the lookup itself does not change.

No behavior should move, so tests should pin down outputs rather than names. Calling `UpdateTSConfigForR4Later` on an INI that lacks the `entry=0:"*"` line should prepend it once. Calling it again should leave the file unchanged. `UpdateTSConfig` should still write "0:"*"" followed by CRLF into TSInkToner.txt under the given directory. A build confirms that no caller depended on the old parameter name.